Two problems in the game UI. Opening the feedback box can create a second copy of the feedback background when the scene already holds one, so the box shown is not the scene's own and its close button does not work as expected. Also, the wrong-question list opened from the coach's guide shows an empty header. It should show the point's icon, medal and wrong-question count that the guide displayed.

Right now showFeedBackgroundbox hands window<FeedBackground> the cached feedBackground field and the prefab path. When that field is null, window probably loads the prefab, even if the scene already has a FeedBackground of its own. I want the scene's instance to be the one that gets used, and a prefab copy only when the scene has none. So if the field is null, I first look for an existing FeedBackground with FindObjectOfType and take its gameObject before calling window. Deleting the scene object would be the wrong fix, because the scene may rely on it. The test should click FeedBackground/CloseButton and then check that no FeedBackground object remains.

ShowWrongListWindow receives a WrongContent but never uses it. WrongTopicTutoring gets a setData method that fills icoTexture, medalTexture and errorLabel from _ICO, _Medal and _Error. I will keep the component that window returns and call setData only when show is true and content is not null, since a caller may pass null or may be closing the window. The close path, which reactivates DoAnswer, stays as it is. A test should check the text of WrongTopic/errorLabel after the coach opens the list.